The renderer has no asset library mode yet. Users need to browse the asset catalogue, manage their custom assets and the current selection in a side panel, and place assets with a scatter tool from a strip above the renderer. The mode (L, v-assets) should open like the other renderer modes. The transform controls should offer only what the CAD host supports, so users are never given an operation the host cannot carry out. Today none of this can be opened, because nothing wires the views and view models into the application.

The GUI module's registration method wires up the windows and view models through Autofac. Just before it handles the optional `customObjects`, it registers the custom objects window and its view model, then `ActiveLicenseGuard` as a single instance. The asset library views and view models exist, or are arriving alongside this work, but nothing registers them, so resolving the panel for `GuiMode.AssetLibrary` fails. Each renderer mode probably gets its side panel and contextual strip from a `RendererModePanels` entry, so the mode needs one of its own that names the catalogue panel and the contextual panel.

Lifetimes need care. The selection, transformation and multi-placement view models hold state that the side panel and the strip both touch, so each is registered once and shared. The panel view model, the views and `AssetPlacementUiCommands` stay per-resolve, like the other registrations nearby. The catalogue browser is different. `CosmosBrowser` is probably registered elsewhere for other clients, so I register it under a name, "RendererAssetLibrary", as a single instance, and pass `CosmosClientType.RendererAssetLibrary` as a typed parameter so it cannot collide with the other registrations. The consuming panel must then ask for that name, and I still need to check that it does. For transform capabilities I add a small `CadAssetModificator` that forwards `AssetTransformationCapabilities` from `ICadAssets`, registered as `IAssetModificator`. This keeps the view models from depending on the whole CAD assets interface. `ICadAssets` itself must be resolvable in the container, which I should confirm.

A test should build the container and resolve the panels that the asset library `RendererModePanels` entry names. It should check that the shared view models come back as the same instance each time, and that resolving the named browser gives the renderer asset library client type.